The voucher reference shown as "comprobante" (book code, two-digit month, six-digit voucher number) is built by the same long SQL expression copied into many list and report queries: provisions, liquidations, compensations, credits, bank transfers, bank movements, account analysis and the voucher report. Any change to that format means editing every copy and risking drift. One shared definition is wanted so every screen formats it the same way.

Right now the provision listing, like the liquidation, compensation, credit, transfer, bank movement, account-analysis and voucher-report queries, inlines the same expression. It concatenates v.codigo_libro, a dash, the month cast to varchar and left-padded to 2 with RIGHT('0' || …), another dash, and the voucher number padded to 6 with RIGHT('000000' || …), aliased as comprobante. Each copy relies on the voucher table having the alias v, which these queries do through their LEFT JOIN voucher v. Because the copies are identical, they can only stay that way by hand.

I'll expose the fragment once as Voucher_BL.Comprobante, a string holding the SQL expression, and splice it into each query with "AS comprobante" kept at the call site. A database view or function would also work but would need a schema change. A string constant keeps the SQL text the same while removing the duplication. The fragment must keep referring to v, so every caller needs that alias, and all the listed callers have it. A test should check that comprobante still comes out as book-MM-NNNNNN for a known voucher, and stays null when the row has no voucher.